In the running boy game, reaching the finish after the last life is lost must never count as a win, and the game-over handling must still run only once. The current guard against this depends on reading the state of the life icons in the HUD, which is fragile and indirect.

Today GameDone returns early if gameIsDead is set. It also returns early if no child of lifeHud's transform is active, which it checks with a LINQ Cast/Any over the HUD. That second check exists because the boy can still reach the end while the death sequence plays. It ties game logic to how the HUD draws lives. If decreaseLifes hides icons later, or the HUD's layout changes, the guard probably breaks. The real cause is simpler: boy.OnFinish is still subscribed to GameDone after the boy has died.

So at the spot where decreaseLifes() returns zero or less, just before boy.OnDie() and the OnDie coroutine, I unsubscribe GameDone from boy.OnFinish. GameDone then keeps only the gameIsDead check, and the System.Linq import goes. A test should pin down that finishing after the final hit never triggers a win, and that the death path does not run twice.